The daily reward popup on the map shows only a bare number, and its OK button does nothing. Players never get the reward, and nothing records that it was taken. The popup should show today's reward from the daily cycle in readable form and give it when taken. It should then stay away until the next day, and the cycle should move on a day when the player comes back the following day.

Right now UIDailyRewards.OnShow calls LocalUser.CanGetDailyReward and writes the integer it hands back through its out parameter straight into RewardLabel. Only the close button is wired, so nothing is given and nothing is saved. The cycle's rewards should come from a config file, read the same way VIPRewards.txt is read into VIPRewardsMap. So I want to factor that day-by-day reading into a shared helper, load DailyRewardsMap at startup next to the VIP map, and look up the entry for the day index plus one. ActivityManager already has a loop that gives gold, pet points and items. I'll move it onto GameRewards as Give() so both places use it, rather than copying it.

When OKBtn is clicked it gives the rewards and saves DailyGetRewardDay as today's day number and DailyRewardedDay as index + 1. If there is no reward for that day, the button is hidden. The test needs to check four things: the label text, that coins go up by the amount shown, that the popup does not appear again the same day, and that taking it yesterday shows the next day's reward.